On the MDM container search screen, tapping Continue does nothing. Only Cancel responds. The user types a container number and a manufacturer's cylinder number, but the search cannot go on. Continue should pass both entered values to the search so the workflow can carry on.

In OnCreate, the activity sets its layout and wires only the MdmSearchContainerCancel button to a click handler. The MdmSearchContainerContinue button has no handler. So even when a `_continueButtonClicked` callback has been registered, a tap on Continue never reaches it. I will subscribe a Continue handler next to the Cancel one. This follows the pattern I am also using for the OK buttons on the sales-order and PO-number screens.

The Continue callback takes two arguments, unlike the parameterless Cancel one. So I cannot just hand the delegate to PerformButtonClicked. Instead I capture `_continueButtonClicked` into a local, return early if it is null, and read ContainerNumb and ManufCylNumber at the moment of the tap. Then I pass a closure over those values to PerformButtonClicked. The values are taken before any deferred work runs, so later edits to the fields do not change what is sent. A test should check that tapping Continue calls the registered callback once with exactly the entered values, and that a tap with no callback registered does nothing and does not crash.